Tests that build the touch buttons with Scene.Buttons cannot get at what they created. When two control sets sit in one scene, a test needs to reach each set's own button textures, so it can touch a particular one and check its tint and placement. Today it cannot.

Scene.Buttons creates a "touchControls" GameObject and adds the given control and scaling components to it. It adds six GUITexture children and writes each one into the field of the same name on both scripts. It then returns void, so the caller loses the object. The only way back is a lookup by name, and that is ambiguous once I build both the arrowControl/ScalingControl pair and the ArrowControlBB/ScalingControlBB pair side by side.

The simplest fix is to return the GameObject. Existing callers that ignore the result stay valid. From the returned object, a test can take the control MonoBehaviour with GetComponent<MonoBehaviour>() and read a button by reflection through the field of that name. I'm relying on the control script being added first, so it is the component found. A new touch test should build both sets and check that each control keeps its own rules. Another should check the pixel insets for each dpi against expected values.